Buttons bound to DelegateCommand do not refresh their enabled state when the user types or changes selection in the UI. They update only when code explicitly calls RaiseCanExecuteChanged. The commands should also be re-queried on ordinary input changes, so buttons enable and disable as the user works.

Right now DelegateCommand exposes a plain field-like CanExecuteChanged event, and the only thing that fires it is RaiseCanExecuteChanged. WPF controls subscribe to that event and call CanExecute only when it fires. If a view model forgets to raise it after an input change, the button keeps its stale state. I could sprinkle RaiseCanExecuteChanged calls through every view model, but that is fragile. Instead, I'll give the event explicit add and remove accessors. They store handlers in a private backing delegate and also hook the same handler into CommandManager.RequerySuggested, so WPF's normal requery on input changes reaches these commands too.

Because the event becomes a custom event, it can no longer be invoked directly. RaiseCanExecuteChanged has to invoke the private backing field, and it still works for code-driven refreshes. The remove accessor must unhook from both places.

RequerySuggested probably holds its handlers weakly, so controls keep their own references. I'll still check that nothing subscribes with a temporary lambda, since such a subscription could be collected.

A test should confirm that a handler fires both on RaiseCanExecuteChanged and after CommandManager.InvalidateRequerySuggested, and that it stops firing after it is removed.